The UI test harness loses exceptions that the installer's event handlers throw during a test. WinForms routes them to its own thread-exception handling, so a test can pass while a handler crashed underneath it. Such a failure should fail the test that caused it, and only that test. This matters now that tests are coming that drive the Advanced page's printer lists through click and double-click handlers. Separately, `Select` currently decides whether it is already on the Selection page by the page's name. It should compare against the actual Selection tab page instead.

Every test body runs on one shared STA thread. That thread pulls actions from a BlockingCollection, and `Run` shows the form, pumps with Application.DoEvents, and catches whatever `body(host)` throws. An exception raised inside a control's event handler during DoEvents does not propagate out of `body`. WinForms hands it to Application.ThreadException instead. So `body` returns normally and the test reports green, even though the handler failed. I will subscribe to ThreadException once, on the UI thread itself before the consume loop starts, since the event applies per thread. The handler records only the first exception into a static field; later ones would mostly be fallout from the first. `Run` clears the field just before `body` and throws the recorded exception after it. That way the failure goes through the existing catch and belongs to the test that triggered it. Clearing before the body matters because events pumped during Show or the first DoEvents should not be blamed on the test. A check worth running is a handler that throws: the test should fail with that exception.

In `Select`, comparing `Page` against `Get<TabPage>("SelectionTabPage")` by reference is stricter than comparing names, and it matches how the other tests assert pages with Assert.Same.